The code that starts, pauses and stops the PLK writes the state register with bare numbers (1, 2 and 0), and comments explain what each number means. The PLK_state definitions already name these states, so the same facts live in two places and can drift apart. Register reads also wrap integer results in conversions that do nothing, and the protocol layer nearby has similar leftovers. I want this code to state its meaning directly, with no redundant noise. Every byte sent to the device and every value read back must stay exactly as it is.

Today the start, pause and stop methods each build a four-byte payload for reg_state and put a literal in the last byte: 1 for start, 2 for pause and 0 for stop. Each literal has a comment that ties it to PLK_state. That comment is the only link between the literal and the state definitions. If someone edits PLK_state, nothing in these methods follows. The state getter and the key-register reads also pass the result of lowlevel.GetIntValue through Convert.ToInt32 and then return or assign it as an int. GetIntValue probably already returns int, so that conversion is an identity.

The fix is to put PLK_state.Start, PLK_state.Pause and PLK_state.Stop straight into the payload arrays and drop the comments they make unnecessary. A byte array initializer only accepts these members if they are of type byte or are constants that fit in a byte, so I need to check how PLK_state declares them. I also need to confirm their values are 1, 2 and 0 as the old comments say. If they differ, this would change what the device receives. In the getters I return or assign GetIntValue's result directly. The getter comment about -1 on a failed read still holds, so I keep it.

The protocol layer changes in the same spirit. In the two-byte value packing and in PackGenerate, I drop the intermediate ToInt16 and ToInt32 calls and call Convert.ToByte on the int quotient or remainder directly. That still throws if a high byte exceeds 255, as it did before, so out-of-range addresses fail the same way. The header size literal 7 becomes PackByteAddress.HeadLenght, which I need to verify equals 7. SetBytes keeps an RxData variable it never reads, so I remove it and keep the Request calls. The connection check declares locals only to pass fixed codes, so I pass FunctionCode.write, SessionCode.close and FinCode.lastPack directly.

Nothing here should change behaviour. A test should pin down three things. First, start, pause and stop send { 0, 0, 0, 1 }, { 0, 0, 0, 2 } and { 0, 0, 0, 0 } to reg_state. Second, the state getter returns whatever GetIntValue yields, including -1. Third, PackGenerate produces byte-identical frames for a few device and field addresses, including values above 255.